The string forms of several model classes write the stored password or PIN value out as-is. This includes EncryptedPasswordPIN in this model. Wherever these strings end up, the secret value should be replaced by a fixed mask. Whether a value is present should still be visible.

This model builds a query-string-style description of itself by concatenating each field. When EncryptedPasswordPIN is non-empty, it appends the actual value followed by "&". When it is empty, it appends "&EncryptedPasswordPIN=". The other models being updated with it have the same habit with Password, EncryptedPassword and EmailPassword. Any caller that prints or stores these strings, probably for logging or display, ends up carrying the secret. I want the non-empty branch to emit a constant "******" in place of the value. I'll keep the surrounding "&" and leave the empty branch alone, so the output keeps its shape and still shows whether a PIN is set. Dropping the field entirely would lose that signal. Any derived form, such as a hash, would still vary with the value, so a fixed mask is simpler.

Every generated model with a password-like field needs the same treatment. The remaining ones still need a look. A test should check three things. A non-empty EncryptedPasswordPIN yields "&EncryptedPasswordPIN=******&" and the raw value appears nowhere in the output. An empty one still yields "&EncryptedPasswordPIN=". Neighbouring fields like ValidationReference and ReplySmsDate print exactly as before.